The summon test's helper for turning a battle arcana into a display name looks up the same card twice on each call. It should look the card up once and reuse it, so the helper is clearer and does no repeated work, while producing the same suit names the assertions compare against.

The `name` lambda in this test maps a `GameServer.Server.BattleArcana` to a string. It does this by calling `GameServer.Server.SuitName` on the card's suit and number. Right now it calls `server.CardOf(a.arcana_id)` twice, once for `suit` and once for `number`. That is wasteful and noisy. If `CardOf` does a lookup with side effects, or if the pool changes between calls, the two fields could in principle come from different lookups. I want a block-bodied lambda that fetches the card into a local once and reads both fields from it.

I'm keeping the lambda signature and the `SuitName` call as they are, so the later assertions that use `name` behave the same. I won't move this into a separate helper method, because it is only used locally. No other file changes alongside this one, and I still need to check that `CardOf` and `SuitName` keep the signatures this test relies on. The existing summon assertions should still pass with the same names.